Creating a new dashboard does not keep the data fields chosen for it. Only the layout is recorded, so the new dashboard's definition comes out without its data field bindings. Setting data sources also targets the host's active run instead of the dashboard store this adapter works with. I want a newly created dashboard to keep both its layout and its data fields, and data source changes to go to the same store. When the adapter is torn down it should stop reacting to every dashboard store event it listens to.

Today the create path passes only the layout bytes to AddDashboardCommand. Its Do method then always builds a DashboardDefinition from content with null for the other two parts, so the data fields the create method already has on hand are dropped. Separately, SetDataSourcesCommand receives host.ActiveRun, while everything else in this adapter works through dashboardStore. If those two are not the same object, data source changes can land in the wrong place, so I will pass dashboardStore instead.

I do not want to change the existing byte[] constructor, because other callers probably use it for cases where only content is known. I will add a constructor that takes a full DashboardDefinition and chains to the existing one with a null content cast to byte[], so the call is not ambiguous. Do then uses that definition when it is present and otherwise falls back to the old content-only form. The create method builds the definition from layout, null and dataFields. Because content is null on the new path, I still need to check whether Undo, or any other code in the command, reads content directly and would break.

The teardown should also detach Instance_RenameDataFields and Instance_NewDashboardCreated. They are probably attached during setup, and leaving them attached would keep the adapter alive and reacting to events after it is disposed. I need to confirm that the matching subscriptions exist and that the handlers compile.

A test should create a dashboard and check that its stored definition includes the selected data fields as well as the layout. It should also run the command on the content-only path to confirm the old behaviour is unchanged.